The project does not build because several callers refer to object kinds under names the object-kind enumeration does not define. Some use alternate spellings of the existing kinds, some use kinds the program never creates, such as measurement and balloon variants. The area selection in CommentInfo also expects its own set of kind names and named rows for the selected-object table. Every one of these names should resolve to the same numeric kind the program already uses. Kinds that do not exist must never match a real object or change the highest valid kind.

Today the object-kind enum defines one name per kind, ending with mm_Pole = 13, mm_Lead = 14 and mm_AddLine = 15. Callers spread across the code write the same kinds as YokoTextBoxType, mc_ObjectArrow, mm_bracket, mmAddLineSelect and similar names. The area selection in CommentInfo uses a second enum with names like mm_TextBoxH and mm_LeftBraket, and indexes the selection table by named rows. None of these exist, so the references fail. Renaming every call site would touch many files with no behavioural gain. I will add the other names as aliases with the same values instead: the Type family and the mc_Object family map 1 to 14 in order, mm_bracket maps to 7, and mmAddLineSelect maps to 15.

Some callers also name kinds the program never has, such as mm_Measure, mm_RectBalloon and mm_FreeRect. I will give them distinct negative values, -1 to -9. A new positive number above 15 would probably break any code that treats mm_AddLine as the upper bound, and a reused value would make a check on a nonexistent kind match a real object. Negative values keep every existing range check intact, and no selection entry ever holds one. For CommentInfo I will add a separate enum whose values match the main kinds one for one, rather than pushing more aliases into the main enum, because that code names the type itself. Both mm_PolygonObject and mm_Polyline map to 12. VB allows this, but ToString and [Enum].GetName on 12 become ambiguous, so any code that formats these values by name still needs a look. The row enum gives 0 for the object kind and 1 for its number.

A test should check that every alias equals the value of the kind it stands for. It should confirm that the ObjectEnum values convert to the same EnumObjectSelect kind. It should also confirm that the highest value of the main enum is still mm_AddLine and that all the unused kinds are below zero.